The booking template screen and the data layer name the same concepts differently. Room price kinds and customer discount modes each appear under two or more sets of names. Examples are a separate room price type enum next to the template price type, and discount members that differ between the template view model and the extra service counters. The wanted outcome is one set of names per concept, used by the template view model, the DTOs and the services alike. A template saved from the screen should then read back with the same price kind and discount mode.

Today the template view model builds its price type choices from TemplatePriceType.StandardPriceDefinition ("Cena standardowa") and PriceRulesDefinition ("Reguły"). Its discount handling works on TemplateCustomerDiscountType.DoNotUse and ChangeIfDifferent. Elsewhere, the DTOs for week and rule prices seed their type field from a separate RoomPriceType enum. The extra service counter switches on None, OrganizationDiscount and CustomerDiscount. With these different vocabularies it is hard to tell that the screen and the stored template mean the same thing, and the names drift further with each edit.

I am settling on one naming: WeekPrice and RulePrice for price kinds, and None, UseBoth, UseCompany and UseGuest for discount modes. The view model only needs its references moved over. The UseCustomerDiscounts setter keeps its meaning: turning the flag off forces None, and turning it on while the type is None falls back to UseBoth. The load path still assigns both the backing field and the property, then reapplies Model.DiscountType, so a stored mode such as UseGuest is not overwritten by that fallback. I am updating the comment there to the new names. The same renaming has to reach the week and rule price DTOs, the extra service counter switch, and probably other callers that still use the old members, which I still need to search for.

A test should check that RoomPriceHelper builds a TemplateWeekPrice for WeekPrice and a TemplateRulePrice for RulePrice, and throws ArgumentException for an undefined value. It should also save a template with the UseGuest discount and read it back through a fresh session, confirming the week price type survives the round trip.